Several phone UI tests repeat the same step sequences word for word. One sequence types an e-mail and password and submits the login, then waits for the home screen. Another goes from the drawer through the profile to add an address with typed fields, picks a gender and submits. When a control name or an expected screen text changes, every copy has to be edited by hand. Each of these flows should be written once and reused, so the tests stay short and change together.

Today the phone driver already has SignInByEmail, but it hard-codes rahim@example.com / Rahim1234. Tests that need another account or password type Username and Password, then tap BtnLoginSubmit until "Popular Items" shows. Those are the password-change test with Karim5678 and the new-customer test with karim@example.com. The address flow is copied too: ProfileBtn, btnAddressChange, btnChangeAddress, a loop typing field strings, GenderPicker Male, then BtnSubmit until "(ProfilePage)". I'll add two driver methods. One is a login taking email and password, which SignInByEmail will then call. The other is an address-add taking the field strings as params, so each caller keeps its own values inline. Gender stays fixed to Male, because every caller picks it.

The helpers assume the caller has already reached the right screen: the e-mail login for one, the open drawer for the other. Navigation steps like OpenEmailLogin, btnOtherLogin and "menu" stay in the tests. The follow-up checks also stay outside, such as the UserName label wait. The order-flow test file has the same repeated steps and needs the same swap. No new tests are needed. The existing ones must still pass with identical command sequences, because the helpers send exactly what the inline code sent.